The catcher map test moves the catcher under the drop before the drop is actually visible, and it never checks that the game keeps showing drops through to losing a life. A missing or invisible drop could therefore go unnoticed. The test should cover visibility too.

Today the test waits until the drop's position.y goes above 14. It then moves the catcher to the drop's x and waits for the score to rise. It moves the catcher away and checks the sound output and the "Catches:" text. Finally it waits for lives to hit 2 and for the highest score. None of this looks at whether drop.renderer is enabled. So the catcher can be placed against a drop the player can't see, and a bug in showing or hiding drops would never fail the test.

Before placing the catcher, I'll wait up to 5 seconds with Game.Until until drop.renderer.enabled is true, so the catch happens against a visible drop. After the catch, I'll have the bot send "show" and "wait 0.2" 40 times, sampling about 8 seconds of play, and then assert with b.Saw that it printed an "Object Drop" line marked " shown". I'm reading the 15 passed to Saw as a limit on how far back to search, but I still need to check that overload's signature. Polling through the bot is better than a single snapshot because a drop is only visible for part of its cycle. The lives and highest-score checks then run as before.